In the INF tree view, right-clicking a 32-bit integer field such as Event_count opens no editor, so a user cannot change those values. Short, string, single and byte fields can be edited, but int fields cannot. I want int fields to be editable like the others, with the new value written to the file and the record CRC still valid. The test for field editing should go through the tree the way a user does, not build the editor dialog by hand. That way it catches a field type the tree cannot open.

When a field node is right-clicked, the tree form switches on the field's type name. It builds the matching wrapper (Int16Value, StringValue and so on) and hands it to a PropertyForm. That switch has no case for "System.Int32", so an int field such as Event_count gets no dialog at all. The existing test never notices. It constructs PropertyForm directly with a wrapper it picked itself, then invokes the private PropertyGridPropertyValueChanged through reflection. Because it skips the tree's dispatch completely, a missing type in the switch goes undetected.

The fix for users is an Int32Value wrapper shaped like Int16Value, with the same ObjectEditor attribute on a typed int Value property, plus an "System.Int32" case in the switch. I considered a single wrapper over object instead. I'm keeping the per-type wrappers, because the grid picks its type converter from the property's declared type. An object-typed Value would probably not parse "70000" into an int the way a typed property does, and it would break from the pattern the other cases follow.

The test matters more, because it should reach the edit the way a user does. I'll open an InfTreeForm on a written sample and give it a dummy NodeSelected handler. Then I'll find the node by its tag under the "INF File" root and call the private TreeViewMouseDown with a right-button MouseEventArgs placed inside the node's bounds. The dialog is probably shown modally, so the call won't return until it closes. Because of that I'll hook Application.Idle beforehand. When a PropertyForm appears, the hook unhooks itself, walks the grid up to its root, and finds the single "Value" item. If that item reports IsEditable, the hook invokes SetValue with the text, which is how the grid's own text box hands a typed string on. Then it closes the form. Going through SetValue means the text goes through the real converters, not a value built in the test.

This path exposes a second problem with strings. StringValue's getter returns the field's value, which the setter has padded out to the field size. After a set, the grid reads back something other than what was typed, so it may not treat the edit as taken. I'll have StringValue keep the unpadded string it was last given and return that when it is set, falling back to the field otherwise. The file still stores the padded form, so the reread Sample_id should still be "EDITED" padded to sixteen characters.

The test should edit field 0 to "EDITED", 1 to "1234", 3 to "37.25", 4 to "70000" and 5 to "127". 70000 is chosen because it doesn't fit an Int16, so it proves the int path is used. A fresh Sample read from disk should show each value, the byte field's description "Offset = 127", and a good record CRC. The too-long-string case changes shape. I can no longer assert the "String too long" message directly, because the grid swallows the setter's exception. So I'll check that an edit with "SEVENTEEN-CHARS-X" leaves the file's bytes unchanged.

Around the test I need a try/finally that disposes the tree. I also need a System.Drawing import for Rectangle. The FieldPropertyEditors import goes, since the test no longer names any wrapper.